Tapping a restaurant on the map does nothing right now, so players have no way to upgrade an open restaurant or unlock the next one. A tap on a restaurant should open its upgrade panel for that restaurant. Without this, restaurant progression, and the food lab guide that comes after it, cannot move forward.

At the moment EachRestaurant only switches between m_NormalState and m_LockState, and the tap does not lead anywhere. The upgrade panel opens with one int argument, the restaurant index. So what is missing is a click handler that passes the right index. In Awake I will take the Button on the same object and add a listener that calls TMonoSingleton<UIShowControl>.S.OpenUpgradeFloatPanel with the index. That method still needs a check, and I may have to add it.

For the index I could use m_Index. It starts at -1, though, and is probably assigned later, after Awake has run. Reading transform.GetSiblingIndex() when the click happens is simpler, and it matches the map's list order as long as the restaurants stay in order under m_EachRestaurantList and nothing else sits between them. Every restaurant prefab now needs a Button, or GetComponent returns null. A test should find Restaurant0, Restaurant1, and so on under that list, invoke the button, and check that the panel opens with the matching index. Upgrading restaurant 1 should leave restaurant 0 unchanged.